Saving an ImageGear page to a stream calls `ImGearFileFormats.A`, a name that says nothing about what it does. It sits beside unclear calls like `Save` and `DetectFormat`. Page saves should go through a clearly named call, so that readers can tell a page save from a whole-document save.

At this spot, the code builds an `imGearSaveOptions` with `EmbedColorProfile` turned off. It writes page `t` into a `MemoryStream` with `ImGearSavingModes.OVERWRITE` and the format `s2`, then Base64-encodes the bytes into a `StringBuilder`. The call goes through `ImGearFileFormats.A`, and that name hides what it does. The same opaque call appears in the PNG and JPEG save helpers elsewhere. Meanwhile the document-level path uses `Save`, so nothing in the names tells a page save from a document save.

The calls are being renamed in step: page writes become `SavePage`, document writes become `SaveDocument`, and `DetectFormat(stream, 0)` becomes `Detect(stream)`. So this call moves to `SavePage` with the same arguments. I could add an alias and leave `A` in place, but then two names would do one job. A single name is clearer. Every caller has to change at once, so I still need to search the whole project for leftover `A` or `Save` calls. A test should confirm that the Base64 output for a page is the same as before.